In the Peppol status-change helper, the loop over `parameters.InvoicesNumber` names each item `num`. That name says nothing about what the value is. It should read as an invoice number so the success and error bookkeeping is clear at a glance. Behaviour must stay exactly the same.

Right now the method walks `parameters.InvoicesNumber` with a loop variable called `num`. It passes each one to `ChangeStatus` along with `parameters.Status` and `parameters.FieldStatus`, then adds it to `result.Succes`. On an exception it records the pair in `result.Errors` with the message and rethrows. So the first failure stops the loop, and the numbers already handled keep their new status. This is a pure rename: I call the variable `invoiceNumber` and touch nothing else. The same cleanup of vague `num`, `text` and `obj` locals is happening in other helpers, so this one follows suit.

I am deliberately not changing the rethrow or the partially filled result here. Those are behaviour questions and don't belong in a naming change. The variable is local to the foreach, so nothing outside the method is affected. Existing tests should still pass as they are. The one worth keeping pins down that a failure on the second number leaves the first with its new status and propagates the exception.